In the printer settings form's serial-receive handler, send-data handler and clear/activate button handler, the local variables have opaque names. Examples are data3, qrcodeDefine, qrcodeDefine1, qrcodeDefine2, getdatalength, getwidth, datalength4, bufferlength, and aa, bb and cc. That makes the QR-code command sequence and the three activation sends hard to follow and easy to get wrong when someone edits them. I want each of these locals named for what it holds, with comments kept in step. The bytes sent to the printer and everything users see must stay exactly the same.

The serial data handler reads exactly BytesToRead bytes into a fresh array called data3 and stores it in received. The send handler builds the QR sequence from qrcodeDefine2, getwidth, qrcodeDefine1, getdatalength, the fixed 0x31 0x50 0x30 prefix, sendData and qrcodeDefine, in that order. It validates the width through datalength4, and checks the hex digit count through bufferlength. button46_Click chooses among aa, bb and cc by the button caption. None of these names says what the value is. qrcodeDefine and qrcodeDefine1 in particular differ only by a suffix, yet one is the full print command and the other is only the three-byte 0x1d 0x28 0x6b header that comes before the store length.

This is a naming problem, not a behaviour problem, so I am limiting myself to renaming locals. Here is the mapping. data3 becomes reply. qrcodeDefine becomes qrPrintCmd, because it is the command that prints the stored symbol. qrcodeDefine1 becomes qrCmdHeader. qrcodeDefine2 becomes qrSizeCmd, since it is followed by the width byte. getdatalength becomes storeLength and getwidth becomes widthByte. datalength4 becomes qrWidth and bufferlength becomes hexDigits. aa, bb and cc become activate300Cmd, activate250Cmd and activate160Cmd, matching the "激活300"-style captions that choose them.

I could also reorder or merge the QR sends into one buffer, or tidy the types: qrWidth is a long filled by Convert.ToInt32, and the null check on a freshly allocated array can never be false. I am not doing any of that. A single buffer would change how many writes reach the port. Retyping or restructuring would mix a behaviour question into what should be a mechanical change. The activation byte tables stay byte-for-byte as they are, and cc still comes from the L160Active resource.

Some things must be kept exactly. The QR send order stays the same: the size command, then the width byte, then the header, the two-byte store length, the 0x31 0x50 0x30 prefix, the data, and finally the print command. The width check still rejects values above 16 or below 0, so 0 still passes. The store length is still datalength + 3 through Convert.ToInt16. The hex path still requires an even digit count. The caption strings compared in button46_Click must not be touched, because the comment says they have to match timer2_Tick exactly.

Comments need to follow the renames. The one in button46_Click names aa and bb directly, so I rewrite it to use the new names. The Chinese comment on the buffer length line refers to behaviour, not names, so it stays. Other forms are getting similar local renames at the same time. I should check that none of my new names clashes with a field, and that nothing else refers to these locals. They are method-scoped, so the compiler should catch any slip.

For testing, the point to pin down is that the bytes written for each path are the same before and after. That covers QR mode with a sample string and a width of 0 and of 16, hex mode with spaced and CRLF-separated input, and each activation caption. A width of 17 should still show the "Less than 16！" prompt and send nothing. Capturing the writes made through SendData_Printer and comparing the sequences is probably the simplest check.